Find and replace in the legacy editor forms behave oddly when several editors are open. There is only one find dialog and one replace dialog, and they follow the active form. But each form keeps its own search options, so the dialog stays tied to whichever form opened it first, while find-next/previous on other forms use different text and flags. Search text and settings should be shared by all editor forms.

Right now m_objFindReplaceOptions is an instance field, so each form gets its own FindReplaceOptions. The find dialog is static and created only once, when IsFormAlive(findForm) is false. At that point it is built with the current form's options object, and OnActivated then moves it between forms. So the dialog keeps using the first form's options. Find-next/previous on any other form read that form's own object, which the dialog never updates. The comment at the creation site even admits the options come "from whichever form opened it first".

The simplest fix that matches how the dialogs already work is to make the options field static, like the dialogs. Then every form, both dialogs and the find-next/previous commands all point at one object. The other choice would be to pass each form's options into the dialog on activation. That would keep the mismatch in a new form and churn the dialog's state. I also need to update the two comments. A useful test opens two forms, searches from the dialog on one, then runs find-next on the other and checks that it uses the same text and flags. It should also check that the options survive closing the first form, since the static object outlives it. The replace dialog's creation probably passes the same field too, so it is worth a look.